The code that writes the BluetoothMode registry value wraps literal integers in a redundant Convert.ToInt32 call before converting them to a char. Other forms have similar noise, such as redundant casts and stray semicolons. This clutter should go away so the code is easier to read, while the stored values stay exactly as they are.

The handler checks radBluetoothOn.Checked. It builds stData from the literal 1 when the button is checked and from 2 otherwise, then writes that one-character string as the REG_DWORD "BluetoothMode" and closes hKey. Each literal goes through Convert.ToInt32, then Convert.ToChar, then Convert.ToString. A literal like 1 is already an int, so the inner call does nothing. Dropping it lets Convert.ToChar take the int directly, which gives the same character, so the written data does not change.

I'm keeping the char-to-string route instead of reworking how myRegistry.WriteString encodes DWORDs. That helper probably depends on this exact string form, and this is meant as a cleanup only. The same pattern appears in the Smartphone settings code for AllowClose, DisableAudio and BluetoothMode. There are also other small cleanups elsewhere, such as redundant casts, no-op conversions and doubled semicolons, so I'll handle those consistently. A test should confirm that BluetoothMode still reads back as 1 and 2 for the two radio states.